Clearing the process-wide avatar and game singletons is opt-in per test today. Any test that reaches the avatar stage or the game managers without opting in picks up state left by an earlier test. For example, a game-flow test that opens the own avatar page from the hall after a game. Every test should start clean automatically.

Right now AvatarTests has an internal static NewStart helper. It uses reflection to set four static fields to null: AvCharacterCompany's _avCharacterCompany, AvatarRecord's _instance, and the Instance fields of RuningGameManager and BaseTemplateManager. The helper only runs where a test calls it: in OpenOwnPage, in FrameSyncRunningGameMakesBothPlayers, and in PhoneTests and ViewTests. GameFlowTests doesn't call it. If I add a check there that the hall's avatar button still opens the own page after a game, that test would depend on run order. TestApp's constructor already clears other static leftovers, such as MsgMgr's listeners and MobileInput's keyboard event. The natural fix is to put this reset there as well, so every `new TestApp()` is a fresh start.

That means dropping NewStart and every call to it, in this file and in PhoneTests and ViewTests. It needs care on one point. OpenOwnPage calls NewStart after the TestApp already exists. The reset in the constructor also runs before any page work, so it should be equivalent, though I'll confirm no test builds avatar state between constructing the app and the old call. A GameFlowTests case should pin this down: after leaving a game to the hall, clicking AvatarBtn opens UI_AvatarInfoPanel with a filled nickname and no exceptions logged.